The note-placement code in DJModeTrack has explicit float casts that do nothing, and the IDE or analyzer flags them as redundant. They clutter the beat-timing and note-offset math. Please remove them without changing how notes are timed or placed.

The beat interval is computed as 60.0f divided by a cast of BPM. Each note's offset is the negated path.movementDirection times a cast of barIndex, times beatTiming and noteSpeed. Neither cast changes the result. The 60.0f literal already makes the division a float division whether BPM is an int or a float. For the offset, the Vector3-by-float multiply accepts an int, which converts to float implicitly. The expression evaluates left to right, so the Vector3 is scaled by barIndex, then beatTiming, then noteSpeed, just as before. Adding "f" suffixes or changing field types would be a larger change than needed, so I drop only the casts.

The one thing to watch is BPM: if it were an integer and the literal were ever written as 60, integer division would creep in. I leave the 60.0f literal as it is. A test worth having places notes at 120 BPM with speed 4 and checks that beat 3 sits 6 units back, as the existing comment states. That confirms timing and placement are unchanged. Other files probably get the same cleanup.